Under Mono, when a dialog closes after covering only part of the Latin sentence box (or another single-line answer box), the uncovered part comes back blank instead of showing the text again. The sentence and answers must stay readable after dialogs close.

Every single-line RichTextBox in Test1 gets its Rtf built as rtfheader, then the content, then "\par}". That includes Question, AnswerUser, AnswerCorrect and TranslationHint. The comment says rtfheader opens the group and the trailing part closes it. Under Mono, though, the \par adds an empty second line. When a dialog uncovers only part of the box, the partial repaint then doesn't draw the text there. Only the closing brace is needed to end the group, so I'll append just "}" wherever these boxes are filled. I'll also update the comment in the AnswerUser branch to say why the \par is gone. The same suffix is used in the scoring code that sets AnswerCorrect and Question, so those places need the same edit. Otherwise a box filled there keeps the blank line.

For the test, I'll force a full Refresh of Forms.Test1.Question first. Then I'll invalidate only its right half, call Update, and copy that region from the screen. The check is that at least one pixel differs from BackColor, which means text was drawn there. I'll use q.Text as the failure message so a failing run shows what sentence was expected. A separate test already checks Question.Rtf for "\ul".